In vkJoinGroup, the two spots that open the "yesno" confirmation dialog cast the instantiated object twice, once with a cast and again with "as GameObject". This is noisy and draws redundant-cast warnings. Tidy the creation expressions so that the dialog behaviour stays exactly as it is.

Both group-join branches build the confirmation window the same way. Each loads the "yesno" resource, instantiates it at Vector3.zero with Quaternion.identity, and then applies a (GameObject) cast followed by a trailing "as GameObject". The second conversion does nothing, because the value is already a GameObject once the direct cast has run. It is pure noise and is the kind of thing an IDE flags as redundant. I keep the explicit cast and drop the "as". The explicit cast still throws if the prefab is ever something else, while "as" would quietly give null and fail later at GetComponent. Nothing about the dialog title, text or the OnResult subscription to YesNO1 and YesNO2 changes.

Similar cleanups of redundant casts and stray semicolons are going in elsewhere in the project, so this is part of one warning-reduction sweep. A test only needs to confirm that tapping each group button still shows the dialog with the right text and routes the result to the matching handler.